The data-validation highlight style keeps its mark position, shape, colour and image in fields named e, f, g and h. Its readers and writers are hard to follow and easy to get wrong. The fields should carry names that say what they hold, while behaviour and the JSON format stay the same.

HighlightStyle has four public fields, e, f, g and h. The class comment has to explain which one is the position, which the shape, which the colour and which the image. The reader in this file fills e from "position" and falls back to CornerAnchor.None if that read throws. It fills f from "type", g from "color" and h from "image". Afterwards, if g is still null, it sets it to "rgb(255, 0, 0)". The serializer does the reverse. Anyone touching this code has to keep checking that g is the colour.

I'll rename the fields to Position, Type, Color and Image and drop the letter mapping from the comment. I'll keep them as plain fields rather than turning them into properties, since only the name is the problem. The JSON keys, the None fallback, the red default and the null checks for color and image all stay as they are. Other places may still use the old names and need a look. A round-trip test should confirm that the serialized output is unchanged and that a missing color still comes back as red.